The host example runs the game headless and takes input as lines on standard input, but it shows nothing of the screen. Now that the first page draws real UI under "UI Root", with a loading view, a percent and an update prompt with confirm and cancel buttons, the player can't see what it says or which button to click. The console should print the screen's texts as they appear or change. Button texts should come with the button's name, which is what "click NAME" takes.

Today the host builds the scene, adds HostInput to a DontDestroyOnLoad "[Host]" object and runs frames. Input comes in as lines, and a click fires pointer down, up and click on a named object. Output goes nowhere. The first page now builds its views under "UI Root" as GameObjects with Text components: Title, Desc, Percent, Message, and BtnConfirm and BtnCancel, each with a child Text. The state the player must react to therefore lives in Text.text, and the console has to show it.

I'll add a HostScreen component on the same host object. In LateUpdate it finds "UI Root", collects its Text children with GetComponentsInChildren, which by default skips inactive objects, and prints only texts that are new or changed. Printing everything each frame would flood the console. A Dictionary<Text, string> remembers what was last printed. Texts no longer visible are dropped from it, so a view that hides and later reappears prints again. Empty strings are recorded but not printed, so a label that fills in later still shows up. If a Text's parent has a Button, I print "button " with the parent's name, because the parent is what gets clicked, not the child called "Text". LateUpdate runs after the game's Update calls, so it sees the frame's final values. A missing "UI Root" just yields an empty list.

Beyond adding the component in BuildScene and importing UnityEngine.UI, the header comment has to mention the console output. A test should check two things. First, when the update prompt opens, the title, desc and "button BtnConfirm" lines are each written once. Second, an unchanged percent isn't repeated across frames.